The PLC tool's form has several small rough edges, and they matter most in the unattended self-test and cycle-test runs. During a port scan, the connection mode, protocol and station number can still be changed, so the scan's settings can shift under it. A scan that finds no COM ports shows a modal message box even in unattended runs, which would block them. When those runs fail to clear the M60/M61 bypass bits, the report still says they were cleared. Any exception in those runs is swallowed, so the run looks successful. The card border also allocates a pen on every paint without releasing it.

UpdateModeFields already keeps the serial fields (_port, _baud, _fmt) disabled while _scanCts is non-null, and its comment explains why: the scan's port and format must not change under it. But _proto and _station are gated only on !sim and _dev == null, and _mode only on _dev == null. The scan reads _proto.SelectedIndex to pick link mode, and it probably uses the station and the mode too, so a user could change any of them mid-scan. I'll add && _scanCts == null to both assignments and widen the comment to cover mode, protocol and station. For _proto and _station, the !sim condition stays as it is.

In the scan routine, when _port.Items is empty, a MessageBox warns that no COM ports were found. That is fine interactively. But the self-test and cycle-test paths (with _selftest or _cycle set) are meant to run unattended, and a modal box would hang them until someone clicks. I'll show the message only when both _selftest and _cycle are null. The early return stays either way, so the scan still ends.

In both unattended runs, the cleanup calls OnPlc to clear M60 and M61, or only whichever of them the test turned on. It then logs "Đã tắt lại M60/M61…" whatever the result. OnPlc already returns the bool from the lambda, and the lambda ANDs the two WriteBit results, so the report can use that value directly. If the result is false, the line becomes "FAIL không tắt lại được M60/M61". That way a failed restore shows up as FAIL in the saved report instead of a false success. A bypass bit left on in the PLC is exactly what an operator needs to see. The delays, the screenshot and the report writing stay as they are.

Both runs also end with catch { }, so any failure silently produces a closed form and a zero exit code. A failure here could be creating the directory, saving the bitmap or writing the file. I won't rethrow, because Close() must still run to end the unattended session. Instead I'll write the message to Console.Error with a short prefix ("Kiểm thử:" for the self-test, "Chu trình:" for the cycle test) and set Environment.ExitCode = 1, so a calling script can tell something went wrong. Whether ExitCode survives the way the app shuts down after Close() still needs a check in the program's entry point.

In Card, the Paint handler does new Pen(Line) on every repaint and never disposes it. That leaks GDI handles until finalization. Wrapping the pen in a using declaration inside a block lambda fixes it without changing the drawn rectangle.

To test this, start a scan and confirm that mode, protocol and station are disabled until it ends, then re-enabled with the correct sim rules. With no COM ports, the unattended run must continue with no dialog. Simulate a failed WriteBit during restore and check that the report contains the FAIL line. Force an exception in the report-saving step and check stderr and a non-zero exit code.